The tail-index clamp in UIDraggablePanel2 is copied in three places: the horizontal branch of the position update, the vertical branch, and CalculateIndex. Each copy chooses between clamping to ItemCount - mLineCount and ItemCount - 1 depending on whether the item count divides evenly by the line count. The copies also mix tab and space indentation. Since the stored baseline in CalculateIndex must match the live updates, any fix to one copy that misses the others would quietly desync scrolling. I want this rule to live in one place so it stays identical everywhere, with no change in behaviour.

Today the tail index is computed in three spots. The horizontal branch computes num2 from vector.x plus the clip width over cellWidth, multiplied by mLineCount. The vertical branch computes num4 from -vector.y plus the clip height plus one cellHeight, over cellHeight, multiplied by mLineCount. CalculateIndex computes mTailIndex with the same formulas. Each spot then runs the same if/else. When ItemCount % mLineCount is 0 it clamps to the range 0 to ItemCount - mLineCount, which is the first index of the last full line. Otherwise it clamps to the range 0 to ItemCount - 1. The comment on CalculateIndex says it deliberately mirrors the update formulas, so the clamp is part of a contract between the three sites, not just repeated code.

The problem is maintenance, not a wrong result. Three hand-copied blocks with mixed indentation can drift apart. If someone tweaks the partial-line case in one branch only, the baseline recorded in mPrevTailIndex stops matching what the update loop produces. That mismatch would show up as items being recycled incorrectly while scrolling.

I'll add a small private helper that takes the raw index and returns the clamped value. Each site will then assign through it. I'm not folding the index formulas themselves into the helper, because the horizontal and vertical formulas genuinely differ. Keeping the helper to the clamp alone makes the refactor obviously behaviour-preserving. I also won't touch the later `ItemCount % mLineCount != 0` check in the horizontal branch. It drives different logic further on, and merging it in would widen the change past what I can verify by reading. The helper reads ItemCount and mLineCount from the instance, just as the inline code did, so it needs no extra parameters.

Some edge cases carry over unchanged. If ItemCount is smaller than mLineCount and divides evenly, which only happens at ItemCount 0, the upper bound goes negative. Mathf.Clamp then behaves as it did before, because the calls keep the same argument order. If mLineCount is 0, the modulo throws, just as it already would. The head clamp in CalculateIndex stays as its own line because it always uses ItemCount - 1.

A test should feed a few ItemCount and mLineCount pairs through the three paths and confirm the same tail indices as before. The cases should cover an evenly divisible count, a count with a partial last line, a raw index past the end, and a negative raw index. It should also check that CalculateIndex and the vertical update agree on mTailIndex at the same position.